Three problems show up on the invoice screen. First, when a stored invoice line keeps its product but gets a different quantity, the stock movement and the product's stock totals stay at the old quantity; only a product change moves stock today. Second, right after a new invoice is saved, the invoice left on screen cannot be reliably edited, cancelled or deleted as the stored invoice: the user has to go through Listele first. Third, opening the invoice form several times in a row stops showing the banner. All three should just work, since each leaves stock or the UI wrong.

In the update path, after invoiceDetailUpdateCommand runs, the stockAction row for the line is rewritten only when productIdDBOld differs from productIdDBNew, with both ids above 0. A line whose quantity changes but whose product stays the same never reaches that block, so stockAction keeps the old quantityAdd. Both products' totals are rebuilt from stockAction, so stock, and probably stockOut, stay wrong too. I'll widen the condition to also fire when productQuantityDBOld differs from productQuantityDBNew, and keep the id-above-0 guard. The same UPDATE already sets stockId and quantityAdd, so a quantity-only change needs no new statement. When old and new products are the same, both rebuilds touch one product, which should be harmless.

For a new invoice, the insert reads masterId back, but globalVars.invoiceSelectedId is never set to it. The grid also probably still holds the rows as typed, without the invoiceDetail ids that Listele puts in. Edit, Cancel and Delete rely on those, so they don't act on the invoice that was just saved. I could patch the ids into the grid row by row while inserting, but the load path that Listele uses already fills everything in. So I'll set invoiceSelectedId to masterId and raise a flag on the insert branch. Once the transaction is committed and the connection closed, I'll call loadInvoiceData when the flag is set. Calling it earlier would probably read uncommitted data or clash with the open connection. The flag must stay false on the update branch and on any failure, so nothing reloads there.

For the banner, the catch swallows every error and the XML reader is never closed. The reader keeps one of the two connections to the banner host open, so after a couple of form openings the next fetch stalls or fails. I'll close bannerXmlReader in a finally block. I still need to check that it is assigned before anything in the try can throw, otherwise the Close call could hit null.

Tests should cover these cases. A quantity-only edit of line 0 should set quantityAdd, stock and stockOut for P1 to 5. A sale left on screen should cancel back to the stored quantity, save an edit as "Güncellendi" without duplicating detail rows, and delete everything while restoring stock. Opening the form three times should still show a 728 by 90 banner.